Calling `AddUserToGroup2` on `myUsrMgt` to add a web user to IIS_IUSRS is not covered when the group already has another member. That is the usual case on a configured machine. We need a test proving the requested user really ends up in the group's members there.

The only change is a new test. Existing tests probably cover adding to a group when it is empty or when the target is already a member. The case I care about is different: the group already lists some other member, here `WinNT://pc/oitWebUser`, and we ask it to add `webUser2`. A plausible bug is that the code checks "does the group have members" instead of "is this user a member" and then skips the add. Another is that it writes back only the new user and drops the existing one. I don't know yet whether the current implementation gets this right. The test will tell me, and a fix may follow if it fails.

The fixture follows the existing pattern. I point `ADSI_DIR` at a temp folder and create an entry.xml for the group `IIS_IUSRS` and for both users under WinNT/pc. Then I call through `Call` with machine "pc", domain "pc" and user "webUser2". The assertion pins that the group's entry.xml contains `WinNT://pc/webUser2` afterwards. It might also be worth asserting that `oitWebUser` is still present, so that overwriting the existing member gets caught too.